Several closing-brace comments in the report form UI controller name the wrong method. Two methods end with "CreateQuickReport(SALDUIEnum.DisplayStyle)", and the load handler's comment does not match its convention. The end-of-method comments should name the method they close, so navigation stays reliable.

In this file each method's closing brace carries a trailing comment naming the method, usually with its parameter types. Two of them look copy-pasted from CreateQuickReport. The method that ends by calling CreateQuickReportOptTempSheet(opttempsheet) is PrintDirectlyOptTempSheet, and it takes a SALDReport.TemplateSheet. The next method, which adds opttempsheet to _selectedTemplate and calls UpdatePreviewCtrl, is CreateQuickReportOptTempSheet with the same parameter type. Both say "CreateQuickReport(SALDUIEnum.DisplayStyle)". Anyone scanning closing braces or searching for a method name lands in the wrong place.

I am changing only the comments, so no behaviour changes and no test is needed beyond a clean build. I'll rename the two comments to the real method names and their TemplateSheet signatures. The load handler's comment currently reads "ReportFormUIController_OnLoad". I'll shorten it to "OnLoad", which I expect is the actual method name, but I should check the declaration before relying on that. Other closing comments may have the same drift, so a quick scan of the file is worthwhile.